The DampingValue property turns the stored damping ratio into an absolute damping coefficient, and back again, with the wrong factor. Both values come out off by a factor of two compared with c = 2·m·ω. Converting in either direction should use the angular frequency, so that coefficients match what users expect.

DampingValue reads as Damping*(2*Mass*(PI*Frequency)), and its setter divides by that same product. The standard relation is c = 2·ζ·m·ω with ω = 2πf, so the present code uses πf where it needs 2πf. The getter therefore reports half the real coefficient. The setter stores a ratio twice as large as it should be. The doc comment repeats the same missing factor. I am fixing the formula in both the getter and the setter, plus the comment, so the two directions stay exact inverses. I am not fixing the comment alone, because the physics is what is wrong. Mass is derived, probably from Stiffness and Frequency, and the comment says division by zero happens when Frequency or Stiffness is zero. That behaviour does not change, and I am not adding guards.

Any callers or saved data that counted on the halved value need a check. A test should set Frequency, Stiffness and Damping, then assert that DampingValue equals Damping·2·Mass·2π·Frequency. It should also confirm that setting DampingValue and reading it back gives the same number.